Call sites that chain ServiceStack's Success and Error continuations, such as the consultation-termination flow that notifies the other party, have to spell out the full TaskContinuationOptions combination each time. This is verbose and easy to get wrong, for example by pairing OnlyOnFaulted with a success handler. Callers should only need to say whether the continuation runs synchronously. The correct completion filter should be applied for them.

Right now each continuation in this flow passes taskOptions by hand. The Success handler gets OnlyOnRanToCompletion | ExecuteSynchronously, and both Error handlers (on the BLL.Notify call and on the outer chain) get OnlyOnFaulted | ExecuteSynchronously. The filter flag is fixed by which method is called, so repeating it is pure noise. A mismatched flag would silently stop a handler from running, and nothing would report it.

I'm adding small overloads in the Zaldazo.Droid.Core namespace that take a runSynchronously bool. They forward to ServiceStack.TaskExtensions with the right filter, and add ExecuteSynchronously only when runSynchronously is true. The call sites then pass runSynchronously: true. I chose overloads over wrapping ServiceStack's methods under new names so the chain still reads Success(...).Error(...). Overload resolution needs checking: the named argument runSynchronously only matches the new overloads, so the calls must bind there and not to ServiceStack's own methods. The options each call site ends up with are the same as before. Other files that use the same pattern probably need the same conversion. A test should confirm the Success handler runs only on completion and the Error handler only on fault, each synchronously when requested.